The Google sign-in handlers in this view use misleading local names. The completion callback's event-args parameter is called senderr, which reads like a sender or an error, and the string holding the downloaded profile JSON is called Reader in two places, which suggests a stream reader object. These names make the login flow harder to follow and to review. I want clearer names that say what each value holds, with no change in behaviour.

In the auth.Completed handler, the second lambda parameter holds the authenticator's completion args. The code reads IsAuthenticated from it and pulls access_token out of Account.Properties. Calling it senderr is confusing, and args is the usual name for that slot, so I rename it and update its two uses. The string named Reader is the body of the userinfo response, which is then deserialized into GoogleAuthClass. It is JSON text, not a reader, so profileJson fits better. The same pattern shows up again further down, where the text comes from responseForProfile.GetResponseTextAsync(), and I rename that one to match. Each string lives only inside its own block, so the two identical names never clash.

This is only a rename. The URL, the KeyNotFoundException risk from a missing access_token in the async void lambda, and the null UserData path that falls into the catch all stay the same. I leave the existing comments about them alone. I keep obj as it is, because it is unused and renaming it adds nothing. PascalCase locals like Client and UserData are a wider style question that I don't want to mix into this rename. No test behaviour changes. A successful build and a manual Google login that still reaches the same page are enough to confirm it.